The customer-information modify form (frmModifyInfo) expects a customer manager and a network-connection check on Global, but Global only offers a text-to-number helper, so the form cannot reach them. It should be able to query and change the customer's own data, and only when the client is online.

Today Global holds one static helper that turns text into a long, returning 0 when the text is not a number. frmModifyInfo reaches for Global.CustomerManage and for a connection flag under Global.NetworkClient, and neither member exists. The new tools.CustomerManage also checks Global.NetworkClient.NetworkConnected before it sends its region and self-data queries, so it needs the same flag. I'll add a static CustomerManage instance and a nested static NetworkClient class with a NetworkConnected property, keeping the names the form already uses instead of editing the form.

The flag shouldn't keep a state of its own. It reads SocketManager.Status and compares it with NetworkStatus.Online, so it always follows the socket layer and nothing can drift. Anything other than Online counts as disconnected. I'll extend the header comment to cover both new members. A test should check that QueryCustomerSelfModifyData returns false and sends nothing while the status is not Online.